When exporting student exercises to Excel fails with an exception, the teacher gets no explanation at all. The export just silently doesn't happen. Users need to see that the export failed and why, so they can fix the cause and try again.

SaveToEx writes a list of StuExerEntity to an Excel file at the given path. When the file already exists, it shows and returns a message before Excel is started, so that case is already reported. When an exception occurs inside the main export block, the catch only sets state to null. The caller receives null and the user sees nothing, and ex.Message is discarded. That is why failures look silent.

The simplest fix is to show a MessageBox in that catch with a short failure prefix ("导出失败！") followed by ex.Message. That matches how the existing-file case already talks to the user. Returning null stays as it is, and the later try block, probably cleanup of the Excel objects, still runs. I also update the summary comment to say the exception is shown. Callers should probably be checked so they don't show a second message on null. A test should force an exception and confirm that null is returned and the message appears.